Several UI test classes each carry their own copy of the same pattern. A WinForms timer polls the open modal dialogs while a test action runs, and the timer is then stopped and disposed. Each class also keeps its own recursive walk over a form's controls. The copies have already drifted: one test class never stops its timer before disposing it, and the control walkers have different names. I want one shared way to drive dialogs during an action and to list a form's controls, so every test does this the same way.

Right now the Driving function in this test class creates a Timer with a 200 ms interval. Its Tick handler finds the last visible modal form whose DialogResult is still None and records its title along with its label and text-box texts. It then either schedules the next step through BeginInvoke or closes the form. The function runs the action inside Try/Finally, stopping and disposing the timer at the end. It also has its own private AllControls. SlideAndDeckTests, ShapeCommandTests, TextAndFormatTests and LicenceAndRibbonTests each repeat the same timer setup, and each defines its own walker (AllControls, Controls, Texts). That duplication is why they differ, for example in whether Stop is called before Dispose.

I'll move the timer lifecycle into one shared helper that takes the interval, the per-tick body and the action. Each caller keeps its own tick logic unchanged and passes its current interval: 200 here, 100 in ShapeCommandTests. I'll keep the callback approach rather than something like a base class, because each test's handling of dialogs really is different, and only the timer plumbing is common. The shared AllControls must still return every nested control, with each control listed before its children, because Driving filters on Label and TextBoxBase. LicenceAndRibbonTests needs an AllTexts that, like its old Texts, skips blank texts. I still need to check where these helpers live so every test class can reach them.

The helper has to stop and dispose the timer even when the action throws, or ticks would leak into later tests. The steps depend on the order of ticks and BeginInvoke, and that timing must not change. Existing tests such as those that use Driving should pass unchanged and see the same dialog texts. That makes them the check that nothing moved.